In the code that reads two date values from the Access reader and splits each into a date part and a time part, the local DateTime variable is called WorkOrder. That name suggests a work order object rather than a point in time, and it confuses readers. The variable should get a name that says what it holds. Behaviour must not change.

Right now the block reads virtDate and virtDate2 from the reader. For each value that crypt.isItaDatetime accepts, it converts the value with Convert.ToDateTime into a local called WorkOrder. It then writes "dd.MM.yyyy" and "HH:mm" into Result[12]/[13] or Result[14]/[15]. The class deals with work orders, so naming a timestamp WorkOrder is misleading. I'll rename it Zeitpunkt. That fits the German naming used elsewhere in the project, and the same tidying is going on in other files, such as bmi2 becoming bild and the § references leaving region comments.

Each WorkOrder sits in its own if block, so the two declarations don't clash. They can both become Zeitpunkt the same way, with no need to tell them apart. It is a purely local rename: no callers, no signature and no format string change. The Result indices and the conversion stay exactly as they are. A test would only need to confirm that a valid date value still fills both slots with the same strings and that invalid input leaves them untouched.